Scene changes get stuck: after a scene change, the game sits on the intermediate blank scene and never reaches the scene that was asked for. The title scene also comes up without its title controller, so the title screen does nothing. Both scene flows need to work again.

The boot system's Awake marks its object as persistent and registers itself in Toolbox.BootSystem, but nothing reacts when a scene finishes loading. Scene changes go through a "_Blank" scene first, and the request is held in Toolbox.SceneManager.SceneChangeParameter.NextScene. Since no one reads that value when "_Blank" arrives, the game stays there. Likewise, the Title scene probably relied on something placing a TitleController that no longer does so. The boot object persists and sets itself up once, which makes it a reasonable place to watch for loads. I plan to subscribe a static handler to Unity's sceneLoaded in Awake. On "_Blank" it loads NextScene by name. On the Title scene (compared against SceneType.Title's name) it creates a GameObject carrying a TitleController.

I unsubscribe before subscribing so that a second Awake cannot register the handler twice. A static handler keeps no reference to the instance. The handler assumes SceneChangeParameter is set whenever "_Blank" loads, and that every SceneType name matches a scene name. Both of these need checking in the scene manager. I also need to confirm that no Title scene asset already contains a TitleController, because that would give two. Tests should cover two things: a ChangeScene call ends in the requested scene, and the Title scene ends up with exactly one TitleController.